Spawning and effect code across the game wraps every Instantiate call in a redundant GameObject cast, and one obstacle cleanup loop downcasts each entity to Obstacle for no reason. This clutters the code and triggers IDE warnings. Remove the needless casts without changing runtime behaviour.

When given a GameObject, Instantiate already returns a GameObject, so wrappers like `as GameObject` or `(GameObject)` around it do nothing. In EntityManager this shows up where an entity is instantiated at SpawnArea.INVALID_SPAWN_LOCATION and then parented. The same pattern repeats in the spawners, CheatsUI, the skills and the VFX spawns in Coin, Obstacle, Missile and others, so I'm removing it everywhere at once rather than one file at a time. The call arguments and the parenting order stay the same.

The obstacle cleanup loop in EntityManager is less obvious. It filters mActiveEntities to exact Obstacle types, then casts each one to Obstacle just to call DestroyObject. Calling DestroyObject directly on the Entity only gives the same result if the method is declared on Entity and Obstacle either overrides it or does not redeclare it. If Obstacle hides it with `new`, the base version would run instead. So I need to check that declaration first. A test should confirm that clearing obstacles still runs Obstacle's own destroy path, including its destroy VFX.